Lines have ways to get a normal of a chosen length anchored at either end, but there is no way to get a line that starts at the same first point and runs in the line's own direction with a chosen length. Drawing code needs this, for example to extend or shorten a direction to a fixed length.

Lxyz already exposes dx, dy and Length, plus NormalAtP1 and NormalAtP2, which take an optional LengthMultiplyer and return a new line. I want the same thing along the line itself, so I will add a read-only parameterised property in the same style, next to NormalAtP2. It builds a new Lxyz whose P1 copies this line's P1. Its P2 is P1 plus the unit direction (dx/Length, dy/Length) times LengthMultiplyer. Despite its name, the parameter sets the absolute length of the result, not a multiple of the current length: (1,1)-(4,5) with 10 gives (1,1)-(7,9). The default of 1 gives a unit-length line. I will say this in the doc comment.

Only X and Y are set. I return a fresh object so the source line is never mutated. A zero-length line divides by zero; in Single arithmetic that gives NaN rather than an exception, and I leave it that way, as the normals probably do. A test should check the documented example, the unit result for the default, that P1 is kept, and that the original line does not change.